When a multi-page export is split into page files, the page order depends on whatever order the directory listing returns. That order is not guaranteed, so pages can be renamed and reported in the wrong sequence. Page order should follow the generated file names, so it is consistent on every run.

The code lists the page files with di.GetFiles(multiPageFilter) and takes that array as page order. The first file keeps its name, and the rest are renamed to Pg000000002 and up, nine digits wide. Later the directory is listed again to fill ret.Files. GetFiles does not promise any ordering, so on some file systems pages can come back shuffled. Then the wrong file keeps the first-page name, and the renames scramble the document. I'll sort both listings by name with string.CompareOrdinal. An ordinal comparison doesn't depend on culture, so the result is the same on every machine. I also need to update the comment so it says name order, not GetFiles order.

Sorting the second listing matters as well. The Pg000000002-style names are zero-padded to a fixed width, so ordinal order matches numeric page order. Whether the first file's kept name sorts ahead of the Pg names probably depends on what the exporter calls it, and I should check that. This sorting only works if the exporter's own names sort in page order, which I also need to confirm. A test should create files in a scrambled order and check both the renaming and the order of ret.Files.